The data importer still checks create and modify rights through its own importer-specific `ModulePermission` constants. The core permissions layer has its own `ModulePermission`, so the two can drift apart. Import permission checks should use the core permission values, such as create and edit, so they agree with the rest of the application.

Right now the company import processor gets `ModulePermission` from the importer's Constants namespace. It throws `InsufficientPermissionsException("Companies", ModulePermission.Create)` when `PermissionsManager.Create(itemStore).CanCreateItemsInModule("Companies")` returns false. The shared import data class uses the same importer enum, with `Create`/`Modify`, to choose and check permissions. `RequestModulePermission` is handed `Modify` directly. That probably only works if the two types line up or get converted somewhere. I'll switch to `jalsaRen.Core.Data.Permissions.ModulePermission`, where create is `mpCreate` and modify maps to `mpEdit`.

`jalsaRen.Core.Data.Permissions` is already imported here, but other imported namespaces may also expose a `ModulePermission`. So I'll add an explicit using alias rather than rely on resolution order, and drop the importer Constants using. The exception's constructor probably needs to accept the core type, and that still needs a look. Other importer files also need their usings fixed up. A test should confirm that a user without create rights on Companies gets `InsufficientPermissionsException` carrying `mpCreate`, and that updating an existing item checks `mpEdit`.